Several game tests write the saved-preferences file by hand before starting the game, each repeating the directory creation, the file path and the write. This is duplicated and easy to get wrong. Tests should seed saved player prefs in one consistent way.

Right now OfflineTest writes PlayerPrefs.txt under data with File.WriteAllText and Path.Combine, using lines of tab-separated key, type and value. StartTest and PlayTest do the same, but they first call Directory.CreateDirectory(data). OfflineTest skips that call, probably because the directory already exists after an earlier Start and Engine.Quit. New skin tests also need to seed prefs, so the copying would spread further. I want a single protected helper on GameTest that takes the prefs text, creates the directory and writes the file. Every test then seeds the same way, whether or not the game has run yet.

Creating the directory when it already exists should be harmless, so OfflineTest can call the helper after quitting and nothing changes for it. The helper writes the text verbatim and adds no formatting, so callers keep the newline-terminated key\ti\tvalue and key\ts\tvalue lines. The existing assertions, such as the "40" reward in OfflineTest, should pass unchanged. That shows the seeding behaves as before.